Printer tests are unreliable. CUPS reads CUPS_SERVER only once per thread, so a value set inside the test constructor may never take effect, and the test ends up talking to the wrong server. Separately, when the print dialog is closed, a leftover message box can stay open and hang the run. The tests should use the intended printer and close cleanly.

The PrinterRun constructor runs "start --dir " with Folder and only afterwards sets CUPS_SERVER to Folder/printer/cups.sock. Because CUPS reads that variable once per thread, a late assignment probably has no effect on threads that already read it. The fix is for tests/run to export CUPS_SERVER before the tests start. The constructor then has to start the printer at that location instead of its own Folder. If the variable ends with printer/cups.sock, I take Folder as the directory two levels up and keep the existing start and set logic. When the variable is missing or points elsewhere, the default Folder stays. Matching on the suffix avoids wrongly treating an unrelated server value as our folder.

In the dialog-closing timer, calling dialog.Close() can leave a MessageBoxForm open, probably one raised by the same condition that stopped printing. I close any open form with that type name before closing the dialog. I iterate a copy of Application.OpenForms in an ArrayList because closing a form changes the collection. Tests should check that printing goes to the preset socket and that the run finishes without a stray message box.